A few spots in the settings page, plus one in the game environment helper, hold a result in a throwaway local, use it once on the next line, and never touch it again. This covers the colour swatch parse, the launcher settings file card, the process start info for the self-update builder, and the addon folder lookup. These locals add noise and hint at later reuse that never comes. Please tidy these spots so each value is used where it is produced. Behaviour must stay exactly the same.

Right now Swatch() parses the colour text into a local b and then pattern-matches b into c to choose between a SolidColorBrush and a transparent brush. In the Files group, the launcher settings card is built into configFile, which is passed straight to Add. The update path builds a ProcessStartInfo called psi, with its initialiser awkwardly split across lines, and passes it to Process.Start. In GameEnvironment, FoundDlc(GameDir(s)) is stored in found only so the next line can return found ?? "". Each of these names is read exactly once, right below where it is set. There is no bug here. The issue is only that these locals are misleading clutter.

I plan to inline each one: the pattern match runs directly on the result of ParseColour, the Card call goes inside Add, and the ProcessStartInfo with its object initialiser goes inside Process.Start. The null-coalesce applies straight to FoundDlc. I'm choosing inlining over renaming the locals or adding comments, because the names carry no meaning beyond their expressions. In every case the expressions are simple enough that a single line still reads clearly. Evaluation order doesn't change, since every value is still produced once and consumed right away. The Card call still discards its out parameter with out _, and the "is { } c" pattern still sends a null parse to the transparent brush, so that edge case behaves the same. Before removing configFile and psi I need to confirm nothing later in those methods refers to them. The compiler will catch it if something does.

Since this is pure refactoring, no new test is strictly needed. Any existing checks on swatch colour for valid and invalid text, on an empty addon path when no folder is found, and on the builder being launched with the --wait-pid and optional --force arguments should keep passing unchanged.